The memory viewer's Send button does not write the edited buffer back to the place it was read from. Each run adds the area's base to the stored address, which was already made absolute by the previous run. The resend therefore targets the wrong location, or fails the range check. A Send after a completed transfer can also stop at once, as if cancelled. Send should write the current buffer to the same memory type, offset and length as the last read or write, with no dialog, every time.

Right now the memory viewer stores the caller's relative address in `address`. Both the writer and the reader worker then run `address += mem.addr`, which makes the field absolute so `GetAddress` can return it. Running once is fine. `SendMemory()` without arguments, though, just restarts the writer, and the worker adds `mem.addr` a second time. The summary comment even says the address is offset again. After that, `address + length > mem.addr + mem.length` is likely to reject the range, or the write lands in the wrong place.

I'll keep the relative value in a new `offset` field that the public read and write entry points set. In each worker I'll compute `address = offset + mem.addr`, so repeated runs give the same result and `GetAddress` still returns the absolute value. The other option, subtracting the base before the resend, would depend on which memory type was last used. I don't want that.

The resend also has to call `Waiter.Reset()` before `RunWorkerAsync`, because a Waiter closed earlier would look like a cancel to the worker. That ties into the Waiter's `ShowDialog`, which must no longer clear the close flag after a Reset, or a worker that calls Done early would leave the dialog open. The form's Send handler must clear `memoryReadIsWritingSettingsToFile` so the completion goes to the viewer. The test should read a buffer, edit a byte, and resend with no arguments. It should then check that no write error occurs, that a fresh read returns the edited byte, and that Done before ShowDialog still closes the dialog.